The blockade manager names its array of configuration writers `_blockadesNodeOptions`, and its constructor takes a parameter called `blockadesNodeOptions`. Nothing about the field is "node options". It is the set of `IConfigurationWriter` instances that the blockade list is loaded from and saved through. A reader has to check the type to work out what the field holds. The field and parameter should have names that say what they hold, in line with a naming cleanup going on across the codebase. Behaviour, persistence and the public surface must stay exactly the same.

Today `BlockadeManager` stores an `IConfigurationWriter[]` under `_blockadesNodeOptions`. The constructor passes it to `ConnectionHelpers.Load` to read `blockades.json`, falling back to an empty list when that returns null. `Add` and `Remove` pass it to `ConnectionHelpers.Save` after changing `_ipBlockades`. The name suggests option values, not writers, and it matches nothing else. Elsewhere the same kind of array is being named `_writers`; the session status endpoint's `_managers`/`manager`, for example, are becoming `_writers`/`writers`.

I'll rename the field to `_writers` and the constructor parameter to `writers`, then update the three uses: the Load in the constructor and the Save calls in `Add` and `Remove`. I considered a more specific name such as `_blockadeWriters`, but the class has only one such collection, and sticking with the name chosen elsewhere keeps things consistent. The private field needs no caller changes. C# callers could pass the constructor argument by name, though, so I'll search for any `blockadesNodeOptions:` named arguments and update them.

Nothing else moves. The empty-list fallback, the new-list-on-remove approach with its existing comment, and the save that happens even when the address isn't listed all stay as they are. `Blockades` and the `BLOCKADES_FILENAME` constant are untouched. Since this is a pure rename, the check is that the project compiles. If tests exist, they should confirm that a manager built over a set of writers still loads saved blockades, and that `Add` and `Remove` still persist through the same writers.